The control-panel and output-selection handlers are cluttered with redundant (int) casts on comparisons and switch labels. These include `_step != (int)STEP_ACQUISITION` and the `case (int)Splitter221.BUTTON_STD/BUTTON_EXP` labels. The casts add noise and hint at a type mismatch that isn't there. The code should read cleanly while behaving exactly as it does now.

In several places the code compares `_step` against `(int)STEP_ACQUISITION`: when a tool gets focus, when an output icon is clicked from the filmstrip, and when an output icon is clicked in the Jobs Explorer. The button switch also uses `(int)Splitter221.BUTTON_STD` and `(int)Splitter221.BUTTON_EXP` as case labels. These casts are only redundant if the constants are integers. If they were enum members, a plain comparison against an int `_step` would not compile. So I need to confirm that `STEP_ACQUISITION`, `BUTTON_STD` and `BUTTON_EXP` are int constants, probably const int fields. If they are, the casts are no-ops and I can drop them, leaving the values, branches and behaviour as they are.

The `_state` and `_activePanel` comparisons are different. They cast `SystemState.LIVE` and `PANEL.CONFIGURATION`, which look like real enums. Those casts are required, so I keep them. Other files probably use the same constants with the same casts and may want the same cleanup. I should check that the case labels remain compile-time constants so the switch still compiles. No new test should be needed. What matters is that existing behaviour around the acquisition step and the standard/expert view switching stays the same, and that the build succeeds.